The properties panel no longer shows a usable row for each attribute of the selection. There is no labelled field to read or type in, so users cannot see values like the document title or edit them there. Each attribute should appear as an editable row again, with typed values written back into the template, and "edit alt text" should focus the alt row.

Right now BuildPropertyRow builds the full row: a label, a choice ComboBox, and a text editor with a colour swatch. But nothing in the constructor connects it to PropertyRows, so the items control never uses it to display PropertyItem entries. The row's bindings also point at names that probably do not exist on PropertyItem: IsVisible, HasChoices, HasTextEditor, Choices, SelectedChoice, Placeholder and AccessibleName. So even a connected row would bind none of those. I'll rename them to IsShown, IsChoice, IsFreeText, Options, SelectedOption, Watermark and Name. That includes the swatch's "Pick a colour for {0}" format.

Right after InitializeComponent I'll set PropertyRows.ItemsPanel to PropertyItemsPanel and give it a FuncDataTemplate<PropertyItem> that calls BuildPropertyRow. The existing code-built row then stays the only place that defines the row, and I don't duplicate it in markup. Each row takes its item as DataContext, so the bindings resolve against it. The test should open the letter starter and show document properties. It should check that the title TextBox reads "Letter". It should type into author and press Enter, then confirm author="Ann Lee" lands in SourceText. Last, it should insert a picture, run EditAltText and check that the alt TextBox has focus.